The test base class `GameTest` builds its own main camera and its own SoundManager prefab. The console host's startup does the same work separately, with nearly identical code. The two copies can drift apart, and then the tests exercise a setup that differs from what the running host actually uses. The tests should get the camera and the sound prefab exactly as the host's start builds them, from one shared definition.

Right now `GameTest.MainCamera` creates a "Main Camera" GameObject, tags it `MainCamera` and adds a `Camera`. `Program` has a private `Camera()` that does the same thing. `GameTest.SoundManagerPrefab` rebuilds a names helper inline from `GameUtils.GetAllVars`. It creates minute-long stereo clips for music and one-second mono clips for sfx, then registers a "SoundManager" prefab whose `sfx` list is the sfx clips plus the music clips. `Program`'s startup does this inline, using its existing `Names` helper. If either copy changes on its own, the tests stop reflecting the real start.

I'll make `Program.Camera` public and move the prefab setup into a public `Program.SoundManagerPrefab`. The startup calls that method in place of the inline block, and the test helpers become one-line delegates. I'm keeping the protected helpers on `GameTest` rather than making every test call `Program` directly, because subclasses already use those names. This way only `Program` and the test base class change.

Registration order in the startup stays the same, after the scene-loaded and sound-played hooks. The `Func`/`Type`/`List` usage in the test file may leave some using directives unneeded, which is worth checking. A test should confirm that the prefab the tests load has a music clip for every `SoundList.MUSIC` name and that every music clip also appears in `sfx`. It should also confirm that `MainCamera()` returns an object tagged `MainCamera` that has a `Camera`.